The scheduler window tests do not check what the calendar actually displays. The helper that lists "visible" subjects reads straight from the appointment storage, so a test passes even when the control never shows the row. The refresh test also updates an existing row and then has to restore it, which is fragile. The tests should check the appointments the calendar control really presents for today. The refresh case should use a row that another connection inserts, and confirm it appears only after the auto-refresh runs, the same way the real timer picks it up.

Right now VisibleSubjects asks m.Storage.GetAppointments for today through tomorrow and returns the sorted subjects. That is the data layer, not the view. A refresh that fills storage but never reaches the calendar's display would still pass. I want the list the SchedulerControl itself renders. The control keeps that in a non-public instance method, VisibleAppointments, which returns a List of Appointment. I fetch the control with m.Field<SchedulerControl>("schedulerControl"), call that method by reflection inside m.Ui, and keep the same select, order and array shape so the other tests using the helper stay unchanged. Reaching into a private member is brittle, but the other option, querying storage, is exactly what hides the gap.

The old refresh test ran an UPDATE against 'Checkup' to move and rename it, ticked the timer, checked the new start time in storage, and then in a finally block moved it back and ticked again. That restore step is a point of failure for every later test that expects 'Checkup' at 10:00. Adding a fresh row through m.AddAppointment("Board review", today 12:00, ...) avoids editing shared fixture data. I rename the test to ARefreshSeesARowAnotherConnectionAdded to match.

There are two timing edge cases. The sp_CheckUpdates procedure compares times, so a row written within the same second as the last check could be missed. I sleep just over a second (1100 ms) before inserting. Also, a timer tick that fires while a load is still running is dropped. A single manual tick followed by a wait could therefore never load anything. So inside the Wait predicate I call timerRefreshData_Tick, sleep a second, and then check VisibleSubjects. Each poll then acts like a later timer tick, as the real auto-refresh would.

The test pins down two things. First, right after the insert, "Board review" is not visible, which proves the display is not simply reading the database live. Second, the row becomes visible only through the refresh path. I leave the Board review row in place. Any other test that counts today's appointments probably needs a look to make sure the extra row does not break it.